The test setup re-runs every static constructor in the business logic assembly, but static reference fields that are only ever null never get a static constructor, so cached objects carry over into the next run. Each test run should start from a clean static state.

Right now the setup walks every type in the assembly that holds Settings and invokes its TypeInitializer when one exists. That resets fields with explicit initialisers. A static reference field that is only ever null, such as a lazily filled cache or singleton, produces no type initializer, so the old object survives. Diet's comments describe a process-lifetime cache, and values like that probably stay bound to a repository or database from an earlier run. I could add explicit static constructors to each such class, but that is easy to forget. Instead, before invoking the initializer, I reflect over public and non-public static fields and set every reference-typed one to null.

I skip literals, since constants can't be set. I skip readonly fields because setting them through reflection is unreliable, and the initializer reassigns them anyway. I skip value-typed fields, because they can't take null. Any field that does have an initializer gets nulled and then rebuilt, so the order has to be reset first, invoke after. A test should check that a lazily cached static, like Settings.Instance, is new after setup and points at the freshly opened cyvatix.db3.